The fake E360 student-details response in the partner tests gives the student "Beatriz Nunes" no date of birth. Because of that, the tests never exercise how a birth date returned by the service flows into our own records. The fake response should return a realistic birth date for the student, so the import path is exercised the way production data would exercise it.

In the partner test setup, the DetalheDadosAlunoResponse for the E360 DetalheDadosAluno call fills DadosPessoaisAluno with NumeroUnicoAluno taken from the request, NumeroProcessoInterno from misi, Nome, Genero and DadosASE. DataNascimento is left unset. The type is probably generated from the service contract, so DataNascimento is likely a value-type DateTime paired with a DataNascimentoSpecified flag. If only the date is set, the flag stays false and the field probably reads as absent. I set both: DataNascimento to 4 May 2013, which fits a student in year 7 (AnoTipoGrau "7"), and DataNascimentoSpecified to true.

I only extend the existing object initializer. Building a separate fixture would add structure this single test does not need. Everything else in the response stays as it is: the percurso, the turma and the operation result. The assertions still need a look. A test that compares the imported student should pin down that the birth date arrives as 2013-05-04. A test that expects the field to be missing would need updating.